From the main window's File menu, users can only open settings or exit. There is no way to manage or switch the company archives, and no way to check the RT device status page. Both should be reachable from the File menu, so users don't need separate tools or workarounds.

The main form builds its menus through the Voce helper. File has only Impostazioni, which opens frmSettings via Apri, and Esci. The caption comes from Utility.ArrayAziendaInUso. The company-management form and the RT status form both exist, but nothing in the menu opens them. I'll add two entries between Impostazioni and Esci. I'm keeping Esci last and leaving the Tabelle menu untouched.

Gestione aziende changes which archive is in use, so I'll open GestioneAziendeSqlForm modally with ShowDialog(this) inside a using block. It shouldn't go through Apri like the other entries: the user must finish choosing before continuing, and the form should be disposed afterwards. The title probably won't refresh on its own after a switch, so that still needs a look. Stato RT can open Form1 through Apri like the table forms do. Tests should check that Form1 saves the state parsed from a complete page, and that with a truncated page it skips the save and offers Riprova.